The weather forecast dialog in GarveRen no longer compiles. The signed-in user record it reads from the database manager has been replaced by the Alvoro login user model, and the dialog still declares the old `User` type when it builds the extended weather item for a tapped day or hour. It should work with the current login user so that the forecast detail view opens again. The dialog also imports popup namespaces it no longer uses, and these should go.

Both item-tapped handlers in the dialog do the same thing. Each takes the tapped `WeatherDataPointExtended`, gets the current user from `_iocContainer.DatabaseManager.CurrentUser()`, and passes that user to `WeatherHelper.CreatedExtendedWeatherItem` to build the detail item. The local is still typed as `User`. Elsewhere the user record is now `Alvoro.Models.LoginUser`; the profile view model already edits a `LoginUser`. So I expect `CurrentUser()` now returns that type, and the old declaration will not compile. I will write the fully qualified `Alvoro.Models.LoginUser` at both sites. That keeps me from adding a using that might bring in another `User` name. I could use `var`, but the explicit type makes the dependency on the Alvoro model clear. I still need to check that `CreatedExtendedWeatherItem` takes a `LoginUser`, which is probably part of the same migration.

The `Rg.Plugins.Popup.Animations` and `Rg.Plugins.Popup.Enums` usings look unused, so I will drop them. I will keep `Pages` and `Extensions`, because the dialog probably still uses `PopupPage` and the `PopPopupAsync` extension. A test should tap both a daily item and an hourly item while a user is signed in. It should check that the popup opens with the expected heading and does not fail on the user lookup.